Due dates on issues come out differently depending on the server's culture. A value like "05-03-2024" entered as day-month-year can be read as month-day-year on some machines. Due dates typed in day-month-year form should be read that way on every server, while other formats that work today still parse.

Right now the code splits strDueDate on dashes, rejoins the first three parts, and hands that string to DateTime.Parse. That call uses the current culture, so the meaning of the first two parts depends on where the code runs. If the parse throws, the catch block swaps the first two parts and tries again. A date that is valid either way, like 05-03-2024, never throws. It is silently read in whatever order the culture prefers, so a day-month-year reading is not guaranteed.

I plan to try an exact parse first with the "d-M-yyyy" pattern and CultureInfo.InvariantCulture. That pins day-month-year regardless of culture, and single-digit parts and four-digit years are accepted. Only when the exact parse fails do I fall back to DateTime.Parse, so other inputs keep the old behavior, including the swap in the catch. I need CultureInfo and DateTimeStyles, so I add a using for System.Globalization. I also update the comment to match.

Tests should check that "05-03-2024" gives 5 March under a US culture, that "12-31-2024" still succeeds through the swap path, and that a two-digit year goes through the fallback.